Activities whose date window leaves the year, month or day at zero are handled wrongly. A zero field is meant to mean "any", but the red-dot check does not read it that way. An arena (PVP) entry that runs from 2024-05-01 to the end of June with no end year is treated as already over, so it gets no red dot even though today falls inside its window. The activity list should also keep showing windows that span two months. Both screens should agree on whether an activity is live today, so players see the same thing in each place.

In ActivityRedDot, the date check returns true early only when the end year, month and day are all zero. Otherwise it builds start and end yyyymmdd numbers by adding m_BaseYear to the stored years, with no special handling for zero. An arena with endYear 0, endMonth 6 and endDay 0 therefore gets an end date in year m_BaseYear, probably far in the past, and the check drops it. UIActivity has its own problem. It compares year, month and day separately, so a range from the 5th of one month to the 3rd of the next fails on the day check. That range only passes when endDay is zero.

The fix I want is one rule used in both places: a zero field takes today's value, and then start and end are compared with today as whole dates. I considered adding more "or field is zero" clauses to the per-field logic. I'm not doing that, because a per-field check can never handle windows that cross a month or year boundary. Filling in today's value also makes a window like "June to July of any year" resolve to this year's dates, so it correctly stays hidden in May. The all-zero early return in ActivityRedDot can stay. It gives the same answer the new rule would only when the start date is not after today.

The red-dot test needs to cover both cases at once: the beer contest from 2024-05-05 to 2024-06-03, and the arena with start 24-5-1, end month 6, and year and day left at zero. With serverDateTime at 2024-05-08, both slots in m_IsActivity should be set and m_RedDot should be 2. That means looping the data setup up to PVP instead of PinJiu. A matching list test should check the two-month window, the any-year window and the summer window, which must be hidden.